The time-zone list offered to users is built by an older helper, separate from the screen time-management code where the time-zone calculation is being corrected. The list should come from that same time-management source so displayed zones and offsets agree with what gets applied.

This method asks Model.Data.TimeZone.TimeZoneTool.GetTimeZoneList for a list of CustomeTimeZone items. It turns them into MemberValue entries where Member holds the time-zone ID and Svalue holds the display text. Only "ZH" and "JP" get localized names. Meanwhile, the BLL.Screen.ScreenCtrl.TimeManage model is being fixed so that its java.util.Date is built with Year - 1900 as well as Month - 1. Without that year correction, lookups for the selected time would land in the wrong year, so rules that change by date, such as daylight saving, could come out wrong.

I could patch the Model.Data copy as well. Keeping two parallel TimeZoneTool types invites them to drift again, so I'll point this list at BLL.Screen.ScreenCtrl.TimeManage.TimeZoneTool and its CustomeTimeZone type. I still need to confirm that the BLL CustomeTimeZone exposes the ID and display-text properties the loop below reads. I also need to check whether anything else still uses the Model.Data tool. A test should pin down that every Member is a valid ID accepted by java.util.TimeZone.getTimeZone, and that the ZH/JP and default labels still appear.